Several view models contain redundant casts and conversions that add noise but no value. One example is calling `.ToString()` on strings that are already strings when reading lines from the DDS converter config files. Another is re-casting a variable that was just type-checked before calling `Close()` on it. I want this cleaned up across the DDS components so the code reads clearly, with no change in behaviour.

In this view model, the window-closing lambda checks `wins is Toolkit.Windows.SettingView` and then casts `wins` back to `SettingView` just to call `Close()`. If `wins` is a `Window`, `Close` is available without the cast. I should still confirm what `wins` is declared as, and that `SettingView` doesn't hide `Close`, before dropping the cast. The two config readers take the result of `File.ReadAllLines`, which is a `string[]`, index into it, and call `.ToString()` on the element. That call does nothing, so removing it leaves the value unchanged. The `try`/`catch` around each reader still covers a missing file, too few lines, a missing `=`, or bad integer text. In those cases the fallbacks stay at 0 for the type and "" for the IP.

The same pattern appears in sibling view models and in the tree-list move handlers. There, `selectedItem` already holds the cast `SelectedItem`, so those handlers need the same tidy-up. I'll also drop unused `catch (Exception e)` variables and stray marker comments. Tests should pin down that a well-formed config still yields the parsed type and IP, and that a short or malformed file still falls back to the defaults.